Several places in PatientsCore store a value in a local variable and then use or return it on the very next line, with nothing else happening in between. This adds clutter and draws static-analysis warnings about redundant locals. The code should pass or return such values directly, and behaviour must stay exactly the same.

In the setup code, `Mvx.IoCProvider` is copied into a local `patientIoCProvider`. That local is used only once, as the fifth argument to the `PatientsNavigationService` constructor, and that instance is then registered as the `ICommonNavigationService` singleton. The local adds no meaning. `Mvx.IoCProvider` is already used directly on the surrounding lines for `Resolve` and `RegisterSingleton`, so I pass it straight in. That keeps the argument list consistent with its neighbours. The argument order, the messenger resolve and the registration stay the same.

The same cleanup applies to the other spots that assign and immediately return: the distance formatting, the sidebar view model factory, the two nonce requests, and the password regex check. Each just returns its expression. Because no side effects are reordered, I add no new test. The existing navigation and registration flows should still resolve `ICommonNavigationService` as before, and building is the main check.